In PlayerInfoController, when a level value of 0 or a negative number comes in, the width calculation runs Log10 on it. That gives a nonsensical digit count, so the backup size for the label comes out wrong. Such values should be sized as a single digit.

Right now both branches work out a digit count with (int)Mathf.Log10(int.Parse(value2))+1 and then turn it into backupSize. The LEVEL_LEVELMAX branch uses keta2*24 + 80, and the other branch uses keta2*24 + 24. The comment already admits that Log10 is undefined for 0 and negatives, yet nothing guards against those inputs. For 0 the log is negative infinity, and casting that to int does not give a meaningful digit count. For negatives the log is NaN. Either way backupSize ends up as garbage.

The smallest fix is to clamp the parsed value with Mathf.Max(1, ...) before taking the log. That way 0 and negatives are treated as one digit, and positive values keep the result they have now. I'm not changing the parsing itself. int.Parse still throws on non-numeric text, and the comment says so. I could switch to counting the characters in the string, but a leading minus sign would be counted as a digit, so clamping keeps the current behaviour closer.

Both branches need the same clamp. I'll update the comment so it describes the clamp instead of a precondition. A test should check that "0" and a negative value give the one-digit size in each branch, and that a value like "10" still gives two digits.